The build prints compiler warnings from the tank params loading code: several catch blocks declare an exception variable that they never use. We want these warnings gone so that real warnings stand out. Error handling and loading behaviour must stay exactly as they are.

In TankParamsList there are several catch blocks that all declare `catch (Exception e)` and then do nothing with `e`. These are the one around reading the cached params and version from PlayerPrefs, the one around creating the load object and starting the LoadFromGD coroutine, and the pair around saving the encrypted params and the "TankParamsListVersion" key. The compiler warns on each unused variable. The fix is to drop the name and write `catch (Exception)`. That keeps the catch type, so the same exceptions are swallowed and the built-in data is still used when a cache read fails.

I am not adding logging. That would change runtime behaviour, and this is meant to be a warning-only cleanup. The same pattern shows up in TechnologiesList and in a few other spots, which I am tidying alongside. No test is needed beyond a clean compile and unchanged loading.